The LNG tank farm's gauge factory still refers to protocol and gauge-class enums by short names and old member names, such as EnrafSRTM, EnrafSTG_Radar and ModbusRTU_Erdtel. The tank, protocol and gauge-class types now come from the DalnoLix Entity and ShareModule namespaces, where the members have different names. The factory must build the right driver for every gauge class the LNG configuration screens offer, including Enraf links over TCP. Otherwise a configured LNG gauge may not compile or resolve, or may get the wrong driver and read the tank incorrectly.

Today TankFarmLNG.getNewTank always returns a TankLNG, and getNewGauge picks a driver from the link's protocol and the gauge's fGaugeType. On an Enraf link, or on the link type it currently pairs with Enraf (EnrafSRTM), a servo class gets GaugeEnrafServo and anything else gets GaugeEnrafRadar. On Modbus RTU, the Erdtel class gets GaugeModbusRTUPlus when mCommConfig.mCalcByCIU is set and GaugeModbusRTU otherwise. The LTD class gets GaugeModbusRTULTD, the radar-plus class gets GaugeModbusRTUPlus, and any other class falls back to GaugeModbusRTU. Modbus TCP ignores the class and always gets GaugeModbusTcp. Every one of these comparisons uses an unqualified enum name.

The problem is that those names no longer match the types the rest of the module uses. Config_Tank, EnumProtocolType and EnumGaugeClass now live in DalnoLix.Entity and DalnoLix.ShareModule, and there the members are called EnrafTCP, enrafLeidaGauge, enrafServoGauge, modbusGauge, LTDGauge and plusModbusGauge. The file still imports Lorvinix namespaces, so a short name is probably ambiguous or resolves to the older enum. TMEnumProvider and TankFarm are being moved to fully qualified DalnoLix names for the same reason. The new LNG gauge-class list that the monitor screens fill from also builds its entries from these DalnoLix members. The factory has to compare against exactly those values, or a class a user picks on screen will not reach its intended branch.

I will fully qualify each type and rename each member, rather than add a file-level Imports. Qualifying matches what the sibling files do, and it removes any doubt about which enum a comparison binds to. The branch structure and the fallbacks stay as they are. The old EnrafSRTM check becomes EnrafTCP, so an Enraf link over TCP gets the Enraf drivers, which matches the Enraf pairing in the gauge-class list. The comment above that branch still names EnrafSRTM, and I should correct it to match.

Some edge cases stay as they are. An unexpected class on an Enraf link still falls back to radar, since the comment notes LNG has no other gauges there. An unexpected class on Modbus RTU still gets the plain RTU driver. The list also offers opcGauge on OPC links, so I still need to check that the final Else branch of getNewGauge handles OPC sensibly. The LTD duty is offered only on Modbus RTU, which fits the LTDGauge branch.

A test should go through every protocol and class pair the list can offer and assert the driver type that comes back. It should check that EnrafTCP with enrafServoGauge gives GaugeEnrafServo and with enrafLeidaGauge gives GaugeEnrafRadar. It should check that modbusGauge gives the Plus driver only when mCalcByCIU is true, and that plusModbusGauge and LTDGauge map as described above. It should also check that Modbus TCP gives GaugeModbusTcp whatever the class.